Many menu tests drive the UI by calling handler methods straight on a component, for example tapping `Settings MoreGamesClick` or `FirstBonus OnCliaimClick`. They never go through the button a player would press. A test can pass even when a button is missing, hidden, disabled or wired to the wrong handler, and the shop test only checks `interactable` flags without showing that a click on a disabled button does nothing.

The menu tests should instead press buttons by their scene object name, as a player would. They should prove through real clicks that disabled or hidden buttons have no effect, and they should switch connectivity within the test's own steps.

Today most steps in these menu tests name a component and a method, such as `Settings OnVolumeOnClick`, `Shop ShopBack` or `Social Click 0`, and the harness invokes that method directly. The scene builder adds a plain `Button` to objects like `NoAdsButton` or `VolumeOn` but attaches no listener. Some handlers, such as shop back, credits and the bonus claim, have no button object at all. Connectivity is changed by assigning `Application.internetReachability` in the middle of a test. So the tests show the handlers work, but not that the menus can be operated.

To fix this, every button the tests use has to exist in the built scene and carry an `onClick` listener bound to the handler its real OnClick calls. That work sits in the scene-building code. Its `ButtonObj` helper should take the handler so that no button can be created unwired. The objects it lacks, the claim, shop back, credits and settings home buttons, need adding. Then each test step becomes "tap <ObjectName>". I need to check that the harness resolves a single-name tap by finding the object and clicking its `Button`. Tapping an inactive object or a button that is not interactable should do nothing, because several assertions depend on that.

I could keep the direct calls and add separate checks that listeners are attached. That would still test wiring and behaviour apart, and it would keep the `interactable` assertions, which show state but not effect. The stronger check is to press the buttons. In the shop I tap no-ads, bunch-of-six and all-vehicles, then assert that the log holds exactly one "Purchase" line, the unlock-all failure with PaymentDeclined. That shows the two disabled buttons swallowed their clicks. In the social test I tap Facebook, then YouTube, then Facebook again, and cash stays at 2000. That shows the Facebook reward pays once and the hidden button cannot be pressed again. For the more-games popup I tap `MoreGameButton` across a pause and resume and expect cash to stay 0. Which handler that button reaches is probably the install path, and I should confirm it in the scene code. For connectivity I use an "offline" step in the `Do` script instead of setting the engine field by hand, so the toggle reads as a player action in sequence with the taps.

Edge cases: a tap on an object that does not exist should fail loudly, not pass silently, or a renamed button would hide a regression. Repeated taps on a one-shot control are the point of the double-reward and social checks, so the harness must re-check `activeSelf` and `interactable` on every tap. A few steps still call methods directly, such as `UIManager ShowSettings` and `Player OnHomeClick`. They can stay until those buttons are wired too.

Other places need the same treatment: the world tests' level-complete and try-again panels, and the yard tests' buy, watch-video, share and plus buttons. The tests should pin down that each named button runs its handler, and that disabled or hidden buttons change nothing: no cash, no purchase lines, no toggled panels.